When the app finds an instrument offering the metrology service, the event only carries its raw address, so the user cannot tell which instrument it is. The event should also give the instrument's advertised name, or "Unknown" when it sends none. The event-argument types should follow normal C# naming.

Right now BT_addressToConnect carries only BT_ConnectableAddress, a raw byte array whose reference is shared, not copied. The scan handler has no name to show for the device. The advertisement data probably already contains a name field that the scan parser skips. I'm adding a DevName string to the same event args, with "Unknown" as the fallback. I'm not adding a second event, because a name without its address is no use to the handler. I'm also renaming the classes and properties to PascalCase: NewValueEventArgs.InstrumentValue, BtAddressToConnect.BtConnectableAddress. The property should stay a shared array and not become a copy, to keep the current behaviour.

The renames spread to callers: the form's subscriptions to newValue and metrologyServiceFound, the manager's event declarations and On* raisers, and any reader of instrumentValue. The handler in the form probably needs to show DevName. A test should feed a scan response through the parser and check the address and the name it reports. It should also check that "Unknown" comes back when the advertisement has no name field.